After editing an instrument, the instruments manager saves through an older update call. That call also reports a separate recalculation result, and when it fails the user gets an extra error dialog even though the save worked. The edit should go through the current update path, with success or failure reported once.

Today, when the edit dialog returns OK, the handler calls _InstrumentsDataLibrary.OldUpdateInstrument. That call hands back aMessage plus two more out values, recalculateChecks and recalculateMessage. When recalculateChecks is false the handler still treats the save as done and shows recalculateMessage through ShowErrorMessage. It then refreshes instrumentsList1 and moves focus to the row found by the name the dialog returns. The name "Old" suggests a legacy entry point, and showing a recalculation notice as an error after a successful save confuses users.

I'll call UpdateInstrument(dlg.CurrentInstrument, out aMessage) and drop the two extra locals and the conditional error dialog. The rest of the success branch stays as it is: OpenRefreshData, then locating the row by name so focus follows a rename. I still need to check whether UpdateInstrument recalculates checks itself or leaves that to something else. I also need to check whether any other callers still use OldUpdateInstrument. A test should pin down that a successful update refreshes the grid and focuses the edited or renamed instrument without an error dialog, and that a failed update still surfaces aMessage.